The call report item class is hard to read and easy to misuse. Its constructor takes parameters called Caller and Callee, yet stores the first as the called number and the second as the calling number. Anyone reading a call site gets the wrong idea of which number goes where. The XML-building methods also use meaningless local names such as text2, text3, indent3 and enumerator2. I want the names to say what they hold, so the code can be reviewed and kept up safely. The generated report and the constructor's argument order must stay exactly as they are.

The ReportItem constructor takes StartTime, a string named Caller, a string named Callee, bOutgoing and Controller. It assigns Caller to CalledNumber and Callee to CallingNumber. The stored values are consistent with the properties, but the parameter names say the opposite. A maintainer reading a call site such as new ReportItem(t, x, y, ...) would assume x is the caller. The class would actually treat x as the called number. That mismatch is the real hazard here. The simplest fix is to name the parameters after the properties they fill, CalledNumber and CallingNumber.

I rename the parameters rather than swap the assignments. Swapping would change which number lands in which field for every existing caller, and so silently change report contents. Renaming keeps positional arguments bound exactly as before. The one thing that could break is a call site that uses named arguments such as Caller: or Callee:. That would stop compiling. I still need to search the project for such uses, and also check whether any call site passes the numbers in the wrong order. That second point is a separate question that renaming only makes easier to see, and it is not a reason to change the assignment here.

The rest is local cleanup in the XML-building code. In the info section, text2 holds MediaText plus the optional " (Answered in fax mode)" suffix, so I call it media. The condition stays !this.Outgoing && this.AnswerFax. The comment about MediaText not being escaped still holds because the value passed is unchanged. In the fax section, the loop assigns FaxRemoteCapabilities to a local array variable, walks it by index and reads each entry into text3. A foreach over the property does the same thing more plainly. The inner indent becomes capabilityIndent, still indent plus two spaces. The guard against null and empty arrays stays in front of the loop, so foreach never sees null.

In the SIP section I rename indent3 and indent4 to messageIndent and headerIndent. They keep two and four extra spaces. enumerator2 becomes enumerator and text4 becomes header. I leave the explicit using-and-MoveNext loop in place, even though a foreach would read better, to keep this pass to renames. The Direction attribute must keep writing "Received" or "Send" exactly, as the comment warns. Each header still goes through Report.ToXml.

There is one non-rename change. The fallback branch that writes empty FaxSpeed and FaxPages attributes calls string.Format with an empty argument array. That format string has no placeholders, so the call just returns the literal. Appending the literal directly produces identical text and removes an odd-looking call. The other string.Format calls keep their format strings, including the @-quoted doubled quotes, and their argument order.

A test should pin down that the output is byte-for-byte the same. The test should build a ReportItem with distinct called and calling numbers and check that the first string argument ends up in CalledNumber and the second in CallingNumber. It should render the call element with and without fax data to cover the empty FaxSpeed and FaxPages form. It should render the details for an incoming call with AnswerFax set and for an outgoing one to confirm the suffix rule. It should cover a non-empty FaxRemoteCapabilities array, and SIP messages in both directions with several headers, checking the indentation and the "Send"/"Received" labels.